The season test for college recruitment stops at the first approach. It checks that a college coach's call to a free prospect is recorded in the player's interest, but nothing covers the other two kinds of approach a college coach can make: visiting the player at home and inviting him to tour the facilities. Both are meant to cost the college money and to leave a matching line in the team's bank records. Without a test, a regression in that accounting would go unnoticed. The test should cover both approaches and the bank entries they produce.

Today the test EspoirsAppelesParUnCollegeEtEquipeDeJeunes takes a free prospect for team 401. It makes a call through Interets_Equipes_SVC.ManifesterDeLInteretPourUnJoueur and checks that NombreApprochesEquipe reaches 1. Then it moves on to the club/youth-team link for team 3. The visit and facilities-invitation approaches go through the same service entry point, passed as different approach objects. VisiteCoachChezLeJoueur and InvitationVisiteInfrastructures each take the player id, the team id and the current date. Nothing asserts what they do. In particular nothing checks the expense line each should write to DYN_banque.

I plan to extend this test in place rather than write a new one, because the setup (career, prospect, team 401) is already there. After the call, I send a visit and then an invitation for the same player and team, using Partie_Memoire.DateActuelle, and assert no errors. For the bank, I count rows in DYN_banque with a negative price for team 401, filtered by type. The types are Banque_CONSTANTES.TYPE_TRANSAC_VISITE_JOUEUR and TYPE_TRANSAC_INVITATION_VISITE_INFRASTRUCTURES_JOUEUR, which means importing LibCONSTANTES.Equipes. Filtering by type keeps the assertion independent of other bank activity for 401. Requiring prix < 0 checks that these are costs and not income.

I expect exactly one line for each type. That catches a missing charge and also a double charge, for example if the interest update and the bank write both post. I leave the exact amounts unchecked, since they probably depend on tuning elsewhere. I leave the approach count after these two unchecked as well, because whether visits increment NombreApprochesEquipe is a separate question that still needs a look. The comment above the test also needs updating to mention the visit and invitation with their bank lines.